The search box control's public members have misleading or misspelled names. The text property `GetText` reads like a method even though it can also be set, and `AddSeachButClick` has a typo. Callers should use clear, correctly spelled names so the API is easier to find and read.

The search box in namespace GarviLin exposes a get/set string property named `GetText`. Its comment says the getter returns lower case and the setter stores the value as given. That name sounds like a method and hides the setter. The method that binds the search button handler is spelled `AddSeachButClick`. It stores the handler in `ClickHandler`, which the timer tick also invokes. I'm renaming the property to `SearchText` and the method to `AddSearchButClick`. Behaviour stays the same: the casing rule and the ordering requirement are untouched. I could add forwarding aliases under the old names, but that would keep the confusing names alive, so I'd rather do a clean rename.

The rename breaks every caller, so call sites need updating. In the BraneTor form that means the handler registration in setup and the filter loop that checks for an empty or contained `SearchText`. It also means the "no match" label condition. Other projects probably reference these members too and still need a look. Because nothing behavioural changes, a successful build plus the existing filter behaviour is the main check. A test could still confirm that `SearchText` returns lowercase and that the registered click handler fires.